Several UI service endpoints return the wrong thing or report success when the work behind them failed. Asking for one expansion-card serial port returns the whole Moxa port list instead of that port. Asking for one UHF channel returns a filtered collection instead of the single channel. Switching UHF corrections on ignores the radio card's refusal. A system software update that Systems refuses, or that arrives as an uploaded file with a form field naming the sub-directory, is answered with OK or rejected wrongly. Callers need the actual single item, and they need failures reported, so the UI can show the real state.

The serial-port endpoint sends every port from ICOM1 up to, but not including, MoxaEmulator to the same branch. That branch asks Moxa for its card list and returns the whole list. A client asking for ICOM2 gets both ICOM1 and ICOM2 back and has to search the list itself. The UHF channel endpoint has a similar flaw. It returns a Where over the channel list, so the JSON is an array even though the caller asked for one channel number. In both places I plan to use Find on the list and return the single matching entry. If no entry matches, this probably returns null and the caller gets an empty OK. That is acceptable, and it is clearer than returning an unrelated list.

UhfStatus currently fires the HW_INSTALLSTATE_SET write at the Pcadl queue without awaiting it. It then returns whatever the second write reports. A radio refusal is therefore lost. I plan to await the radio write and return its result when it is a BadRequestObjectResult. Only if the radio accepts does the code go on to the second write. The test expects a refused write to surface as status 502 with the refusal text in the body. So I need to check how the send manager maps a failed CommandResponse to a status code, because the result type and the status code have to agree.

The update endpoints have two problems. The upload action awaits SetViaRMQ for UpdateSystemSw and then throws the response away, returning Ok() even when Systems refuses. It should return the response. The JSON-body update path and the export-logs path log their exceptions but leave the response unset. Each catch block should set it from ResponseFailed(ex.Message), so a thrown error is not sent back as an empty result. The multipart reader also checks HasProperFileType on every section. A plain form field such as subDirectory has no filename, so the upload is rejected as "Incorrect file!". I plan to apply the file-type check only to sections that have a file content disposition. I will also read the sub-directory field with ReadToEndAsync instead of blocking.

I am not going to reject form fields earlier or restructure the reader loop. The existing section loop already handles both fields and files, so the narrower fix is to guard the check. While I am in this controller, the card-reset aggregation reads item.Value.Result for every task. A task that faulted or timed out makes that read throw. I will treat any task that did not complete successfully as a failed reset for that card.

The same set of fixes reaches other services too. The WelteRex acknowledgement should use msg, and the socket loop should be an awaitable Task with _running set before it starts. The soft-load flow should fail if the card never comes back alive. These need their own checks, but they share the same theme: a failure should not be reported as success.

The tests should pin down these behaviours. An ICOM2 request must deserialize as a single SerialPort with baud rate 19200. Channel 3 must come back as one UHFChannel with frequency 460000. A refused radio install-state write must give 502 with the refusal message, after the payload 2 was sent. A refused systemsw update must give 502. A multipart upload must save the file under /apps/software/upload and hand /apps/software to Systems. The brightness test's responder can refuse only UpdateSystemSw so that both checks share one fixture.